Turning a JSON string back into an object takes a wordy static call, JsonHelper.StringToJson<T>(value), everywhere it is needed. Serializing has its own odd-looking helper name. The same problem shows up with other small helpers such as long parsing and directory lookup. Callers should be able to write these conversions as short, fluent calls on the value itself. That makes the SMS template code and similar call sites easier to read and keeps the style consistent across the project.

In the SMS template code, three places turn a provider response string into an SmsHelper.AliyunResult. The add path and the edit path each take it from kv.Value after a successful AddSmsTemplate-style call. The status query takes it from ret.Value inside a try block. All three call JsonHelper.StringToJson<SmsHelper.AliyunResult>(...) directly. The string-extension class is getting a StringToJson<T>(this string) method that just forwards to JsonHelper.StringToJson<T>. So I can rewrite each site as kv.Value.StringToJson<SmsHelper.AliyunResult>(), or ret.Value.StringToJson<SmsHelper.AliyunResult>() for the status query, and get identical behaviour. I am not writing a new parser, because the extension has to stay a thin wrapper. Any difference in how null or malformed input is handled would change how the try block around ret.Value reacts.

This is a call-site rewrite only. The field assignments to TemplateCode, RequestId and Code stay exactly as they are, and so does the status mapping that follows. The same rewrite runs through the email resend, the downloader's directory creation, the form-rule min and max parsing, and the controllers' delete log messages. Those use StringToJson, ToJsonString, GetLong and GetDirectoryName in the same style. A test should confirm that the extension returns the same AliyunResult as the static call, including for a null or invalid string.